Some names in the city construction and population code mislead readers. One local is called "oneSixth" although it holds a percentage of the population that is being added. Another is the unclear flag "instKir". There are also stray double semicolons. Tidy these up so the code says what it does, with no change in behaviour.

In City's initialisation, the calls to GetLockedSlotsCountForCity and GetTotalSlotsCountForCity each end in ";;". That is a harmless empty statement, but it is noise. OnPopulationAdded floors realResidentPopulation times percent/100 and adds the result. It stores this in a local named oneSixth, which is only correct when percent is around 16.67. The comment's example, 1000 people at 15 percent, gives 150, not a sixth. I'll rename the local to addedPopulation. The formula, including the float division and the Floor, stays exactly as it is.

In CityBuilder, the boolean instKir marks the branches where no usable saved or backup city exists, so a fresh City has to be constructed. createNewCity describes that. I'll rename it in the declaration, in both assignments and in the final condition together, so nothing is left referring to the old name.

These are pure renames and syntax cleanup. Existing behaviour for loading, backup and population growth should come out identical. The test is simply that it compiles.